Laser reflections misbehave in two cases. A beam that strikes a mirror away from its centre can hit that same mirror again as it leaves. Two mirrors facing each other bounce the beam back and forth with no end, recursing until the stack overflows. Each mirror should be left cleanly, and a path should end at a bounded length.

CalculateNewReflect recurses once per mirror hit and stops only when a segment ends on a non-mirror, so nothing limits the depth. I will stop the path once the depth so far plus the current segment's DataSize reaches 100 elements. That ends the ping-pong case with a result and no crash. The source-mirror filter compares the segment start with the mirror's transform position against 0.25. A reflected segment starts at the hit point, not the centre, so after an off-centre strike that distance can exceed 0.25, and the beam is caught again by the mirror it just left. Comparing the start with the raycast hit point matches what the rule means. While here I will make FindIntersectionPoints return null for any two vertical lines, since parallel vertical lines never meet. I will also mark stars with NaN so that a real origin point survives GetSortedPoints.

The test fires a beam 0.4 off a mirror's centre and expects exactly two points after the start: the hit and the return end. It then places two facing mirrors and expects DataSize to be exactly 100.